Issue 84: with exchange reports on, ticking Exchange Prayer in the Email Manager and filling in its Prayer Setup doesn't work. The setup refuses input, saying scripture has yet to be added. Even when it gets past that, the emails go out with nothing attached. Each family's email should carry that month's prayer calendar, addressed to the family, with all the families dealt across the days. An end-to-end test should drive this from the Compose page.

The email steps drive the Compose page today. They attach the letter, optionally tick Personal details, optionally press Edit for the report settings, then choose Create only or Create and Send. There is no option to tick Exchange Prayer or to fill its Prayer Setup. So I add a "prayer" option. It chooses the first entry in Item_list, probably because the prayer controls need an item chosen, though I still need to check that. It then clicks Exchange_Prayer and Button_Prayer_Setup. The window handler then has to answer the Exchange_Prayer_Setup window. Like the file dialog, it does its typing and clicking through BeginInvoke, so the dialog is running before the handler acts. It types one scripture line ("S/…") and one topic line ("1/…") and then clicks btn_close.

The refusal comes from the setup splitting Text_In.Text on vbCrLf. Under Mono, Enter ends a line with vbLf, so a typed scripture never splits into its own line. That is why I type the two lines joined by vbLf, to match what a user would produce. On the setup side, reading Text_In.Lines copes with either ending.

The missing attachment is a separate fault in other files. Email_Create must attach a Prayer_Report when Exchange_Prayer_Active is set, with the recipient's name in Exchange_Prayer_People. That flag is reset when the email window closes. Table_Switch(20) is set for the calendar's family names. Prayer_Sub's loop is off by one and would skip the first family. The test adds two families and sends with "prayer dispatch". It should pin down exactly two mails, each with a Prayer_Calendar.pdf for January 2021 addressed to its family, the scripture present, and both Brown and Smith named in the calendar.